When a DNA point mutation hits a cysteine in the only disulfide that joins two chains, the mutation target list gets the mass of the freed, mutated piece wrong. It probably comes out with the unmutated mass. Each piece should carry the mass of its actual, mutated sequence, so that mutated peptides can be matched against the data.

In the mutation-breaking path of the peptide server, the mutated residue is written into `arrBreakInfo1.Locations[i].SubSequence`, and likewise for `arrBreakInfo2`. The parallel `subSeqArr1` and `subSeqArr2` arrays still hold the old text. Later work, probably including the mass calculation, reads those arrays. So a piece whose cysteine became serine keeps its cysteine mass, even though its location already shows the new residue. The smallest fix is to copy the mutated `SubSequence` back into `subSeqArr1[i]` and `subSeqArr2[i]` right after the replacement. That keeps both views in step without reworking the code below them. It also matters that `toBeReplacedAA` is read from `subSeqArr2[i]` before the update, so the original residue is still captured correctly. I should still check whether anything else reads these arrays and expects the unmutated text.

For the test I use chains A and B, "GCAR" and "WCEK", joined by a single disulfide A2–B2. I take the one digest entry with two locations and add a temporary "C"→"S" row to the DNA mutation table. The row is removed in a `finally` block so the shared dictionary is left unchanged. Mutating either cysteine breaks the link. The targets should then carry the rounded masses of GCAR, GSAR, WCEK and WSEK, compared as sorted lists. That pins down both the mutated pieces and the untouched partner pieces.